The digital-ordering menu has no way to find an item by name. When the partner has the search feature, the menu screen should offer a search field. Typing in it lists the matching items with their prices, and tapping one opens that item. No test covers this yet.

The menu screen today builds only its list of sub-categories, items and the cart. Work is under way to give it a search field, shown when DigitalOrderingModule.Instance.IsNeedToShowSearchBar is set, plus a results container. The field's text should feed SearchByMenuElements, and each result becomes a row that opens the item's screen. I want a UI test in the harness to pin that behaviour down, next to the existing ordering tests that start from the main screen.

The test opens "Order ahead" and then the demo diner. It types a nonsense query into "search_text" and expects the "search_results" group to have no children, which covers the empty case. It then types "cake" and taps the row whose text starts with "Pancakes". StartsWith is needed because the row text is the label, two spaces, then the formatted price. Finally it waits for the item screen's "title_text" to read "Pancakes". Casting to ViewGroup needs the Android.Views using. The test probably relies on the demo partner having search enabled and the demo menu containing Pancakes; that still needs a check.